The tests cover the update catalogue but not two features that people maintaining the catalogue and server depend on. The first is renamings: module aliases, and version aliases that chain or use wildcards. The second is the path that turns a Linux installation's module list into the Windows format and answers it with available updates. A regression in either would only show up in the field, as wrong or missing updates for renamed products or Linux customers. I want tests that fix the expected results of both features end to end, using real files and the existing catalogue.

This test class already builds a sample catalogue through the `Catalog()` helper. It checks things like `GetNewerVersions` for CONTAB, where a module described as "Contabilita vers. 2023.2" gets only "20230310" back. Nothing exercises the renaming side of `UpdatesGateway`: `AddAlias`, `HasAlias`, `DeleteAlias`, `AddVersionAlias` and `GetVersionAlias`. Nothing covers the Linux flow through `InstalledModulesGateway` and the normalisation and conversion steps either. I'm adding two facts to this class so they can reuse the same catalogue.

For renamings I want to pin down four behaviours. First, `HasAlias` matches by value, so a freshly built `ModuleAlias` with the same four fields is found. Second, `DeleteAlias` really removes the alias. Third, version aliases resolve transitively: A/Uno/1 maps to B/Due/2, and B/Due/2 maps to C/Tre/3/0003, so asking for A has to return C, Tre, 3 and 0003 rather than stopping at B. That is the case a naive single lookup would get wrong. Fourth, a wildcard alias of "Contabilita Linux" to "Contabilita" with "*" for release and progressive has to keep the rest of the description. So "Contabilita Linux vers. 2023.1" becomes "Contabilita vers. 2023.1", and 20230110 and 0001 pass through unchanged. A lookup that matches nothing must return null, not an empty alias. I compare joined strings so that a failure shows all four fields at once.

For Linux I could stub the gateways. But the real contract is file to file: `ParseApplicationIns`, `ParseInstalledModules`, `ExportInstalledModules`, `NormalizeVersions`, `ConvertToWindowsFormat`, `ImportInstalledModules`, then `GetAvailableUpdates` writing XML. So I write small inputs into a unique temp directory. One is a contab.ins carrying PRODOTTO and RELCUR. The other is an install.log line with APPL, REL, ERR and DATA for SYSINTW at release LNX5. A version alias with an empty old description maps SYSINTW/LNX5 to a real Windows description, release and progressive. That shows normalisation uses the version aliases.

The Windows file is the sharpest check, so I assert it line by line, order included. SYSINTW comes first with an empty date field. CONTAB comes second as "Contabilita vers. 2023.1", release 20230110, progressive 0001, with date 10.01.2023. The description and progressive there are probably filled in from the catalogue, and the date is probably derived from RELCUR. Pinning the exact lines also fixes the trailing empty field that the Windows format appears to carry.

Then I import that file back and ask for available updates. I pass a placeholder customer code and `DateTime.MinValue`, so the date should not filter anything out. I read the release attributes of every version node from the XML and sort them before comparing. The node order in the XML is not what I'm testing; the set of releases offered is. I expect 20230200, 20230310 and 20230600, which should follow from what `Catalog()` defines for these products. I'll double-check that helper's contents against those numbers before settling the expectation.

Outside this file, the test project has to ship whatever `Catalog()` depends on, which should already be there. The example program for catalogue maintainers runs the same calls, so keeping the tests and the example aligned is worthwhile. Next to this I'm also adding a download test that checks synchronous single-file downloads reject a wrong hash. It lives in the download test class, not here.